Many model classes fence off duplicated members with an `#if REPEAT` block whose trailing comment names the companion file that really defines those members, for example "built in BillProvider.2.cs" or "built in 022_BankPaymentBeneficiaries.cs". Those companion files now follow the `<Model>.Mapped.cs` naming, so the comments send readers looking for files that no longer exist. Please update every such pointer across the models to the current file name, so that anyone reading a model can find the real definitions. Nothing about how the code builds or behaves should change.

Right now each affected model keeps copies of members inside `#if REPEAT` / `#endif` blocks: table attributes, `_ModelName`, `_TableName`, `_SelectSQL`, `ToStringUrl`, navigation properties such as `CustomerCustomerFK`, the `SysDataSP` accessors and the `ALL`, `RowFirst` and `RowNext` builders, and column properties like `EntryID`. The `#if` line carries a comment naming the companion file that holds the live definitions. `REPEAT` is probably never defined in the build, so the compiler skips these blocks. Their real job is to serve as a readable reference and to point at the file that matters.

The trouble is that the pointer is stale. The comments still read `X.2.cs`, and in a couple of places a numbered name, `022_BankPaymentBeneficiaries.cs`. The companion files now use the `<Model>.Mapped.cs` convention. Someone following the comment searches for a file that is not there, and in the numbered case the name does not even contain the model name in a predictable spot. The fix is to rewrite each reference to `<Model>.Mapped.cs`. For BankPaymentBeneficiaries that means `BankPaymentBeneficiaries.Mapped.cs`, both on the model and on its search class.

I am editing the comment text only, not the directive, the symbol or the fenced code. I could drop the comments entirely, or replace the REPEAT blocks with something structural. Either would be a much larger change, and it would risk the duplicated members colliding with the real ones if the guard ever moved. Keeping the symbol and the block contents exactly as they are guarantees identical compiled output. It also keeps the reference copies available for anyone who deliberately defines `REPEAT` to compare.

There are edge cases in the mechanics. One file can hold several guarded blocks; BillProvider has seven. Each one needs updating, not just the first. Indentation varies: tabs in some files, spaces in others, column zero in GatePass and GoodsClassification. Any search has to match the comment text itself, not a fixed leading whitespace. Some files use the model name and some use a `_Search` class name, such as FuelType_Search and SkypeTopic_Search. In every case the pointer names the base model's file, so the new name is derived from that base model, not the class. The numbered-prefix style is the irregular one. It needs a targeted rewrite, because a simple `.2.cs` → `.Mapped.cs` substitution would miss it.

The same edit spans many model and search files beyond BillProvider, so I will sweep the whole models namespace rather than fix files one at a time. I will also check that each `<Model>.Mapped.cs` I point to actually exists under that exact name. If one is missing or spelled differently, the comment would just trade one wrong pointer for another.

There is no runtime behaviour to test, since the build output should not change. The useful check is a repository-wide search that finds no remaining `built in ….2.cs` or numbered-prefix references inside REPEAT comments. A second check would confirm that every `built in X.Mapped.cs` names a file present in the project. A normal build, and ideally one with `REPEAT` left undefined as usual, should still succeed with no new warnings.